When an entry such as "Slow day" is opened, the "By: … on … at …" line should show when the entry was actually written, as read from the device's clock. Nothing checks this today. That matters because staff rely on that stamp to know when a note was recorded.

Today the test saves an entry for Maria Lopez and checks the full name, the back-dated date and the entry type. It then opens "Slow day" and goes straight on to edit it. Nothing checks the authorship line, so a writer timestamp that is wrong or missing would go unnoticed. The entry date is set two days back, but the written time should still be "now," so the test has to tell the two apart.

I plan to pull the "By: Maria Lopez on … at …" text out of the rendered screen with a regex. I'll join the date and time parts and parse them with a fixed en-US culture and the "ddd, MMMM dd, yyyy hh:mm tt" format, so the check does not depend on the machine's locale. Matching the exact string would be fragile because the clock keeps moving. Instead I'll assert that the gap to DateTime.Now falls between zero and two minutes. The display only goes down to minutes, but the parsed time always rounds down, so a lower bound of zero still holds. The two-minute upper bound leaves room for slow runs. I also need to add the Globalization and RegularExpressions usings.